After leaving the world and going back to the main menu, the static list of bars still holds the bars from the old scene. Those objects are destroyed, so anything that walks the list later sees dead entries. Leaving the world should leave the bar list empty.

BarInstance keeps a static `instances` collection that bars register themselves into, and nothing takes them out again. When the world scene unloads, Unity destroys those MonoBehaviours, but the static list outlives the scene. It keeps pointing at destroyed objects, and on re-entry the old and new bars probably pile up together. The cleanest fix is to make each bar remove itself in its own `OnDestroy`. That covers every way a bar goes away: a scene unload, an explicit Destroy, or a quit. Clearing the list from the menu or quit flow would only cover that one path. Removing an entry that isn't present is harmless, so bars that never registered are fine. Subclasses that define their own `OnDestroy` still need a look.

The test enters the world and asserts the list is non-empty. It then quits through the menu buttons and waits up to 10 seconds for scene 0 to be active. Finally it asserts the list is empty, which pins down exactly the leak.